The getters in BRWInfoWrapper, along with the Wynik method, are cluttered. Each one declares a local variable, assigns the value from the underlying pCBrwInfoCOM structure to it, and then returns that local. This makes simple pass-through accessors three or four times longer than they need to be, and it hides the fact that they just forward a field or a call. The wrapper should read plainly, with each accessor returning its value directly. Behaviour, types and the public surface must stay exactly as they are. This is part of a wider cleanup of similar ceremony elsewhere in the codebase.

Right now every read accessor in BRWInfoWrapper does the same thing. It declares a typed local, such as nazwaUkladu, flagi, pozABC, poz123, result, val or rok. It fills that local from pCBrwInfoCOM, either by reading a field (Flagi, PozABC, PozIVX, Poz123, Poz4, Poz5, PozWTym, Rok) or by calling GetPoczRokuInDateFormat or GetKonRokuInDateFormat. Then it returns the local. The string properties do the same with new string(...) over NazwaUkladu, Opis and Symbol. Wynik(int miesiac) reads wynik[miesiac] into a double and returns it. None of these locals is used for anything else, so they are pure noise.

The fix is to collapse each body into a single return of the expression the local was initialised with. I'm choosing this over turning the getters into expression-bodied members. Expression bodies would be terser, but the surrounding file keeps the block form for the setters and the other members, and I want the change to stay purely local and easy to review. The same pattern is being applied in the other classes touched alongside this one. For example, ActiveDesktopUIService's IsActiveDesktopAccessible getter now returns the field directly, and its Uri getter returns the new Uri. I'm matching that style here.

I need to check that the semantics really don't change. Each local has exactly the same declared type as the expression assigned to it. The int properties read int fields, the double properties get double values, and the string properties get a new string. So there is no hidden conversion that disappearing locals could alter. The string getters still allocate a fresh string on every access, just as before, so callers that compare by reference or mutate nothing see the same behaviour. Wynik still indexes wynik with the caller's miesiac without any bounds check. That is unchanged, and I'm deliberately not touching it in a readability pass. Getter order relative to the setters, the virtual modifier on Wynik, and the unsafe context all stay as they are.

The setters are outside this change. Only the get blocks and Wynik are being rewritten, so anything the setters do to pCBrwInfoCOM remains identical. The XML doc comments above the members are also left in place. Nothing outside this class needs to change, because the public and interface signatures of IBRWInfoInterface are untouched. Callers compile against the same members.

The risk of a mistake here is a copy-paste error, where a getter ends up returning the wrong field. That would be easy to miss because so many of these properties share the same int type, and PozABC, PozIVX, Poz123, Poz4 and Poz5 sit right next to each other. I'll read each property name against the field it returns one more time before finishing.

For tests, a characterisation test over the wrapper is the useful pin. Populate the underlying structure with distinct values for every field, so that any swap between fields shows up. Then assert that each property returns its own field, that NazwaUkladu, Opis and Symbol produce the expected strings, and that Wynik returns the right element for a couple of month indices. The two date properties should match what GetPoczRokuInDateFormat and GetKonRokuInDateFormat return. Those tests should pass identically before and after the rewrite.